The skin store built for tests shows no price on any item, so the purchase flow cannot behave as it does in the shipped game: buy buttons, affordability checks and coin deductions have nothing to go on. The 7-day gift day buttons also start out clickable, unlike the real menu. The test scene should carry each skin's real price tag and non-clickable gift days, so store and gift tests reflect real play.

The Scene builder makes every skin store item with a bare NeedMoney text and every GiftGrid day as a default, interactable Button. The game probably reads each item's price from that NeedMoney text when it decides whether Buy is enabled and how many coins to take. With the text empty, a store test cannot check that a 500-coin player can afford one skin and not another. The gift days are probably switched on by the game only for the day that can be claimed. Leaving them interactable by default lets clicks go through that the real scene would block.

I set the price text from a static table indexed by skinID, which is g * 4 + i. The values don't follow a formula (0, then 400 and 800, then 999999 for id 3), so a table is clearer than computing them. It has 16 entries, and that has to cover every group and item the loop builds. The gift Day buttons start with interactable false. A store test should start with 500 coins and check these cases: skin 4 at 200 can be bought, skin 7 at 1600 cannot, and buying skin 5 at 400 leaves exactly 100 coins.